The viewer's exit handler in the layout class is named OnPritezaViewerOnExit, with a stray "On" that breaks the handler naming convention. The Initialized handler is already named OnPritezaViewerInitialized. Rename the exit handler to match so the class reads consistently, with no change in behaviour.

In the constructor, the layout subscribes to two events on the singleton viewer, Viewer.Instance.Initialized and Viewer.Instance.Exit. The first handler is OnPritezaViewerInitialized. The second is OnPritezaViewerOnExit, which repeats "On" in the middle of the name. The handler itself, which first checks IsActive, stays exactly as it is. This is a pure rename of a private method to OnPritezaViewerExit, and the subscription has to use the new name.

Because the method is private, the only references should be the subscription and the declaration in this class. I'll still search the project for the old name in case it appears in reflection strings or comments. If a class of the same name is split across other partial files, those files need a look as well. The comment about handlers keeping layout instances reachable still applies and needs no change. No new test is needed. A successful build, plus the existing exit behaviour when IsActive is true, covers the rename.